Across the business layer, the results returned by database property-provider calls are kept in variables named after nothing in particular (like "obj"), so readers must work out what each value means. Each such variable should carry a name that says what it holds, while behaviour stays exactly the same.

In the warehouse deletion check, the result of ExisteMovimentosArmazem(ID) is stored in a variable called obj. When that value is not null and, cast to long, is above zero, Error is set to Errors.MovimentosError. The name says nothing about the value being a movement count, so the reader has to rely on the comment. The same pattern repeats elsewhere: lavandaria occupancy, requisition alerts, document series numbers and dates, and posto movement counts. I'll rename the variable to movimentos, matching the domain wording and the name chosen for the similar posto check.

This is purely a rename, so the null test, the (long) cast and the comparison with zero stay as they are. I keep it that way even though a cast to long may throw if the provider ever returns another boxed numeric type or DBNull. Changing that is a separate decision. A test only needs to confirm that deletion is still blocked when the count is positive and allowed when it is zero or null.